Splitting text on a delimiter longer than one character gives wrong items, because the leftover delimiter characters probably end up at the start of the next item. Multi-character delimiters should be consumed whole, so callers get clean items without extra cleanup.

This split routine walks the remaining text, `Tmp`, one character at a time. When `Tmp` starts with `Delimiter`, it adds the buffered item (trimmed if asked), starts a fresh `StringBuilder`, and then moves on by one character, the same as for any other character. That is fine for a single-character delimiter. With a longer delimiter such as "::", the rest of the delimiter is probably read back as ordinary text, so "a::b" comes out with a stray ':' in the second item. I could switch to `String.Split` with a string separator, but that would lose the quote toggling and trimming this routine gives. The smallest fix is to cut `Delimiter.Length - 1` extra characters from `Tmp` at each match and let the usual one-character step take the last one. I also need to correct the summary comment, which still says the split steps one character at a time.

The cut only runs when `Delimiter.Length` is greater than 1, so single-character splitting keeps its exact path. The match already guarantees `Tmp` holds the whole delimiter, so the `Substring` cannot run past its end. A test should check that "a::b" on "::" gives ["a", "b"] and that "a::" gives ["a", ""], which keeps the trailing empty item. It should also cover ":::", a quoted delimiter with `IgnoreInQuotes`, and an unchanged single-character case.